The serial/FTDI communication code in the JALDATIX namespace has several misleading or misspelled local names and redundant casts that make it harder to read and maintain. The variable holding the number of bytes waiting in the FTDI receive buffer is named as if it counted devices. The read-result count and the break-pulse flag on the SPI-enable helper have unclear names, and the first-response variable is misspelled. A few literals and temporaries carry casts that add nothing. The wanted outcome is clearer code whose names say what the values mean, with no change in behaviour.

Today the FTDI branch of the receive path calls GetRxBytesAvailable and stores the result in a local called ftdiDeviceCount. That value is then used to size the byte array and as the length passed to _portFTDI.Read. Anyone reading it would assume it counts attached devices, when it is really the number of bytes waiting in the receive buffer. The out count from Read is called writtenBytes, which describes the opposite direction. I want these to read as rxBytesAvailable and bytesRead so the intent is plain next to the existing comment about the 10 ms pause.

SendSpiEnable takes a bool named breakM that decides whether to pulse BreakState for about 5 ms before the prefix is written. The name is unclear, so I'll call it sendBreak. Callers pass it positionally, as the reset path does with SendSpiEnable(ResourceStrings.Text030(), false). Renaming the parameter therefore only matters to a caller that uses a named argument. I should search the project for "breakM:" before I assume nothing else needs touching. The parameter is private, so that risk is probably small. In the routine that sends the break and reads whatever arrives, fistResponse is clearly a typo for firstResponse. I'll fix it everywhere it is assigned, checked against Text037, and returned.

I'll also drop some noise. The loop that fills ResponseBytes reads into a temporary int b and then casts it, so I can cast _port.ReadByte() directly into the array slot. That doesn't change what happens on a timeout, because the exception still comes from ReadByte inside the same try. If ReadByte ever returned -1, the old code cast it to byte in the same way, so that behaves identically too. The Purge((uint)3) and SetLatency((byte)2) casts are redundant for the constant arguments. The compiler converts the constants to the parameter types implicitly, so the same overloads are chosen.

I'm deliberately not restructuring anything else, such as the retry loops around the FTDI calls or the way only the pre-pause byte count is read. The aim is a behaviour-neutral clean-up, and mixing in logic changes would make any regression hard to attribute. The comments already describe the behaviour, and the new names now agree with them.

For edge cases, the one semantic thing I have to be sure of is that implicit constant conversion picks the same Purge and SetLatency overloads as before. I should confirm those methods aren't overloaded in a way that would now resolve to an int version. Renaming locals can't change anything at runtime.

Testing should pin down that behaviour stayed the same rather than add anything new. With the FTDI path stubbed or on hardware, the receive routine should still allocate exactly the pre-pause available count and report read failures the same way. The break-and-read routine should still return the first response text, and it should still send the reset prefix without a break when the Text037 marker is seen. A build of the whole solution confirms that no caller depended on the old parameter name.